The date/time parsing code in the common framework library does not build, because the format provider variable in both parse attempts is declared with a type name that does not exist. The library and the tests that depend on it need to compile again, with parsing behaving as before.

The parsing code joins the date and time strings. It first tries Convert.ToDateTime with a de-DE CultureInfo. If that throws, it swallows the error and tries again with en-US. In both attempts the provider is declared as System.Globalization.IFormatProvider. IFormatProvider lives in the System namespace, not in System.Globalization, so the compiler cannot resolve that name. That one error probably blocks the whole common assembly, and with it the new StringManipulation tests that reference it.

The smallest fix is to write System.IFormatProvider in both places. That is the interface CultureInfo implements and the one the Convert.ToDateTime overload expects. I could declare the variable as CultureInfo or add a using directive instead. The fully qualified interface keeps the style already there and changes nothing else. The de-DE then en-US order, the CultureInfo arguments and the fallback logic stay the same. Other spots with the same mistaken qualification probably exist elsewhere and still need a look.

A test should pin down that "31.01.2020" with "12:30:45" parses as 31 January through the German attempt. It should also check that "01/31/2020", which de-DE cannot read, still yields 31 January through the en-US fallback.